The financial repositories still compare stored type codes against a scattered set of standalone enums, such as `TipoFormaPagamento`, instead of the project's central `Enumerador` definitions. One lookup is worse than untidy: the Conciliador BR integration search compares `Integracao.Tipo` against a payment-method value (`TipoFormaPagamento.ADMINISTRADORA`), which is an enum from another domain. I want these lookups to use the central enums, with the integration lookup keyed on an integration-type value. The FixPay/PIX and Conciliador BR searches must keep finding the same configured records, and their behaviour must otherwise stay the same.

This file has two lookups that use the old standalone enums. The first finds the FixPay or PIX consumer-model digital-wallet payment method. It tries first for one linked to the user's establishment through `FormaPagamentoEstabelecimento`. If none exists, it falls back to any matching method of the company. If both queries return null, it sets the message "Forma de pagamento FixPay não encontrada". Both queries filter on `f.Tipo == (byte)TipoFormaPagamento.CARTEIRA_DIGITAL`. The second lookup, near line 200, finds the Conciliador BR integration. It accepts either one tied to the user's establishment or a company-wide one with a null `EstabelecimentoID`, with no preference between them. It filters on `w.Tipo == (short)TipoFormaPagamento.ADMINISTRADORA`.

The digital-wallet case is plain consolidation. `Enumerador.Financeiro.FormaPagamentoTipo` is already the type other repositories compare `FormaPagamento.Tipo` against, for example for `PagamentoOnline`, so `CarteiraDigital` from it is the natural replacement. The integration case is different in kind. `Integracao.Tipo` says which external integration a record is, not what kind of payment method it is. Using `ADMINISTRADORA` there couples the conciliator lookup to the numeric value of an unrelated enum member. The Statix lookup in another repository is moving to an integration-type enum in `Enumerador.Configuracao` too, so I'll use the matching Conciliador BR member there. That way every `Integracao.Tipo` comparison reads from one enum.

I could just move `TipoFormaPagamento` into the `Enumerador` namespace and keep `ADMINISTRADORA`. That would tidy the names but keep the cross-domain comparison, so I'm not doing it. I'll leave the rest of each predicate untouched: the Fintech/Operadora/Modelo grouping, the establishment preference and fallback for the payment method, the establishment-or-null rule for the integration, and both error messages. Note that `CarteiraDigitalModelo.CONSUMIDOR` is still referenced unqualified here, while another repository is moving to `Enumerador.Financeiro.CarteiraDigitalModelo`. Whether that unqualified name resolves to the same type still needs a look, though it is outside this change.

The real risk is the stored numbers. These columns hold bytes and shorts already written to the database, so the new members must have the same underlying values the old ones had: `CarteiraDigital` equal to `CARTEIRA_DIGITAL`, and the Conciliador BR integration value equal to whatever `ADMINISTRADORA` evaluated to. If they differ, both lookups silently return null and users get the "not found" messages. I need to check the enum definitions before trusting the swap. The casts stay as they are, `byte` for `FormaPagamento.Tipo` and `short` for `Integracao.Tipo`, so the LINQ-to-SQL translation doesn't change.

Other repositories get the same treatment, as the Statix, contract, payment and sync-status lookups show. I should look for leftover references to `TipoFormaPagamento` and the other legacy enums so that retiring them later doesn't break anything. Tests should use seeded records with fixed numeric `Tipo` values. For the payment method: a digital-wallet FixPay consumer method linked to the establishment is found; when only an unlinked company method exists, the fallback finds it; and with neither, the FixPay message is returned. For the conciliator: an integration with the stored Conciliador BR code is found both when tied to the establishment and when company-wide, and the "Cadastro de integração do conciliador BR não encontrado" message appears when none exists.